The file-based server service has several gaps. When a bill file cannot be read into a bill, processing quietly ends with no error reported and no error return file. When processing fails, the error text sent to the client is the device's or server's last event text, which can be stale and unrelated to the actual failure. Once the server is stopped it ignores command files, so a client cannot query its state or start it again. Command files are sometimes picked up while still empty. In timer mode the server state never shows as started.

In the bill processing routine, a read bill sets success inside the if branch, but there is no else branch. A null bill falls straight through to stopping the stopwatch and reporting progress. The catch block never runs, so neither OnErrorSale nor CreateReturnFileError fires. I want a null bill to fail loudly, so I throw a MessageException with the NullableBill resource text. That routes it through the existing catch path rather than adding a second error-reporting path.

Once that exception flows through the catch, the current error text becomes wrong. The catch picks od.DeviceState.EventText when a device was resolved and this.ServerState.EventText otherwise. Nothing about the null-bill case updates the device state, so the client would get whatever text was left there before. The exception itself carries the real cause. I pass ex.Message to both OnErrorSale and CreateReturnFileError, and I update the comment to match. HandleException still runs first, so server-side state handling stays as it is.

The stop logic is the bigger behavioural change. Today StopLisening unconditionally disables the file watcher or stops tmrReadFile. After that, command files such as a state query or SERVER_START are never scanned, and a stopped server cannot be restarted by a client. I keep scanning alive while IsActive is true, which I take to mean the service is still switched on. I only shut the watcher or timer down when it is not. Dispose then needs to end scanning explicitly, so it disables fileWatcher and stops tmrReadFile after calling StopLisening.

On the start path, the timer branch starts tmrReadFile and sets WatchWorkingDirStarted but never calls ServerState.SetStateStart. The watcher branch probably handles that elsewhere, which still needs a look. I add the call so timer mode reports a started state.

Two small fixes ride along. The scan skips command files with zero length, because an empty file is most likely still being written, and its next change triggers another scan anyway. The year-month archive folder is built with Path.Combine instead of concatenating a backslash.

Tests should pin down several things. A null bill must produce OnErrorSale and, when an answer is requested, an error return file carrying the NullableBill message. An empty command file must be ignored and then handled once it has content. StopLisening on an active server must leave scanning running. Dispose must stop it. Starting in timer mode must set the started state.